In the Service Desk incident export, a filter on the "CreationDateTime" grid column is not matched against the exporter's list of filterable fields, because that list spells the field differently. Creation-date filters should be honoured in the export the same way they are in the grid. The exporter should also build against the session state type now shared from the interaction model, not the import center's own.

Inside IncidentExporter, the list of filter fields contains "CreateDateTime", while the grid column is "CreationDateTime". The comment beside it admits the mismatch and says such a filter ends up as si.[CreateDateTime]. The other entries, such as "IncidentEditDateTime" and "ClosedDateTime", appear to follow the grid names. So a creation-date filter set on the grid probably never lines up with this entry. I will use "CreationDateTime" and drop the comment. I would rather fix the list to match the grid than keep the special mapping. I still need to check how the resulting column is resolved against the incident view, so that "CreationDateTime" is valid there and the filter does not simply break in a different place. A test should apply a creation-date filter and confirm that the exported rows respect it.

The session state type is moving to Pridavex.Model.Interaction.State. That is probably why another ImportCenter file now imports that namespace. The _state field and the SessionState setter need the new type, or they will no longer match IPridavexExporter. I will drop the CoreModels and ServiceDesk.Core usings and add Pridavex.Module, which probably provides PridavexModule. Other exporters that implement SessionState probably need the same type change.